In the skinned-model draw loop, the local holding the world matrix has an opaque name, `vm`, that hides what it means. It should say that this is the world matrix for skinned meshes, so readers don't mistake it for a view matrix. Behaviour must not change.

For each effect on each mesh, the draw loop builds a matrix from rotation X, Y and Z, each with the offset rotation added, then scale, then translation by position, then `worldMatrix`. It passes the result to the effect's "World" parameter. The "Bones" palette goes in next to it, and the comment there explains that no per-mesh bone transform is applied. The name `vm` suggests a view matrix, which is misleading. I'm renaming it to `skinnedWorld` because it is the world transform used together with the bone palette.

This is a pure rename. The multiplication order, the parameter names and the `transforms` argument all stay the same. The name is local to this block, so nothing else depends on it. Similar vague locals elsewhere get clearer names in the same pass. No new test logic is needed. Rendering should be unchanged, and at most a visual check that skinned models still draw in the same place and orientation would confirm it.